The test classes each carry their own copies of the same plumbing: running the program in-process with the console captured, starting external processes and collecting their output, and making and cleaning up temp folders. The copies have drifted. Some capture stderr and some don't, and their failure messages differ. I want one shared set of helpers that every test class uses, so failures report consistently and new tests are cheap to write.

Right now FrameTests has a private static Run that swaps Console.Out for a StringWriter, calls Security.Program.Main and asserts the exit code with a plain Assert.Equal. It never captures Console.Error, so when the code is wrong the failure only shows two numbers. SessionInitLoadsTheFragmentsFolder builds its own ProcessStartInfo for mono Security.exe session-init, reads only stdout, and asserts exit code 0. SmartcardTests has yet another Run, SmartcardHost has an Exec, and SmartcardHost and CryptoData each manage their own temp Dir. I'm pulling all of this into a static TestSupport class, brought in with using static, plus a TestFolder base class for the fixtures. The shared Run(int, args) captures stderr as well and puts it in the assertion message, which beats copying the fix into each class. I'm keeping the same signature FrameTests already calls, so its other tests don't need to change.

The session-init test becomes a call to a Spawn helper. The helper has to find and start Security.exe under mono itself, the way the old inline code did, and also check the exit code. I still need to confirm its null, null arguments mean "no working directory, no home override". The test still creates the Fragments folder next to the binary before spawning. It should pin down that the output contains "session initialized: True" and that the exit code is 0. The other classes still need a look to see if they can drop their remaining private copies.